The order service no longer builds. Its checks for adding and changing paper items refer to enum members that the current item-type and price-type definitions do not have. These checks cover voucher lines, credit (chit) goods, text goods, gift vouchers, and the employee-price VAT rule. The service must compile again against the current enums. Each rule should keep its meaning: voucher lines stay protected, credit and gift-voucher papers stay separate from ordinary goods, text goods are still typed as text, and employee-priced lines still get the employee VAT.

The add and change paths of OrderService apply several business rules keyed on item and price types. Today they compare a record's SystemType against PaperRecordType.Voucher. They test ItemType against PaperItemType.Voucher, Chit, Text and GiftVoucher, and compare a goods price's PriceSystemType against PriceSystemType.EmplDph. None of these names match the current enum definitions, which use PaperItemType.VoucherItem, KreditItem, TextItem and VoucherSaleGiftItem. The sibling files show the same drift elsewhere: Record and ServizedGoods become Normal, NoFlags becomes None, and the factory calls now take a token parameter instead of cancellationToken. So this is not a logic bug. The code is written against an older vocabulary and has to be moved onto the current one.

I want each rule to keep its meaning, so I map each reference to the member that carries the same intent. The voucher-line guard has two parts. The first lets an unchanged quantity pass before the VoucherId check. The second refuses voucher items on a paper that already has vouchers applied. Both should key on VoucherItem. The rule that keeps credit goods and ordinary goods on separate papers keys on KreditItem. This covers both the "paper has other records" check and the "paper already holds credit" check, as well as the assignment of the item type when the added goods are of type Chit. Text goods whose options still carry the default or Normal type get TextItem. The gift-voucher detection and its two mixing checks use VoucherSaleGiftItem.

The voucher-record checks need care. They cast an enum to int and compare it with record.SystemType. The old code cast PaperRecordType.Voucher; the new code casts PaperItemType.VoucherItem. This only works if VoucherItem's numeric value equals the system type voucher records actually store. I still need to look at the enum definition to confirm that, because a mismatch would compile cleanly and silently turn both voucher guards off. The same cast appears in the later change path around the VoucherId handling, and it must move in step with the add path.

For the employee-price rule, the price types live in CallCachePriceType, next to PriceListCook, VAT_EET and VAT_STD. Rather than keep a separate enum alive just for one value, I give that enum an EmplDph member and compare against it. The rule then sets ChangeRecordDphType to POSFinPaperChangeDPHType.EmployeeDph when no explicit type was given. The value I assign has to match what price rows actually store in PriceSystemType, or employee-priced lines will quietly lose their VAT override. That needs checking against the data source too.

I do not consider rewriting these checks as helper predicates or reshaping the rules. The aim is to compile and keep behaviour. A minimal rename makes the review easy, because every changed comparison should read the same as before. The other files going with this change, such as the default ItemType of the add options becoming Normal and the token parameter rename, belong to the same effort. Anything still referencing the old names elsewhere in the project needs a look before the build is clean.

Tests should pin each rule down. An unchanged-quantity edit of a voucher line passes, and adding a voucher item to a paper with vouchers throws. Mixing credit goods with ordinary goods throws in both directions, and credit goods come out typed KreditItem. Text goods added with default options become TextItem. Gift vouchers cannot share a paper with other items in either direction. A goods price whose PriceSystemType is the employee value yields EmployeeDph when the caller did not set a VAT type.